Importing images from the xlsx spreadsheet stores the wrong image-type flags. FotoPerfil is read from the Eventos column, and Portada, ImagenCuadrada and ImagenHorizontal are each read one column to the left of where they belong, so imported rows end up with mismatched social-media images. Separately, the endpoint for fetching a single image by id is mapped to the site root instead of taking the image id in its route. Both should behave correctly.

In the import loop, each row is read by column index. Eventos comes from column 8, and FotoPerfil also parses column 8. Portada, ImagenCuadrada and ImagenHorizontal then read columns 9, 10 and 11. The sheet's header order is Nombre through ImagenHorizontal, with the four flags after Eventos. So every flag is off by one, and FotoPerfil probably fails int.Parse when Eventos holds something like "3|5". The fix is to move the four reads to columns 9 through 12. The flags are still parsed with int.Parse, so an empty cell in those columns will still throw. That needs a look, but I am not changing it here.

GetOneImagen is currently routed to "/", which collides with the root and never binds ImagenId from the path. I want it routed as "/{ImagenId:int}" so that the int constraint keeps non-numeric paths away. The other nullable filter parameters stay as query-string values. A test should build a sheet whose flag columns differ between rows, then check that the imported rows produce the expected per-social-network image types and sizes.